When a currency-1 amount is entered on a foreign FX line but the currency-2 amount cannot be computed (for example, no execution price yet, or the amount text is not a number), the view model crashes. It should skip the calculation and keep working.

Right now, when FrCltFxTnCcy1Amt is non-empty, I multiply item.FrCltFxTnCcy1Amt.ToNullableDecimal() by ExecPrc into a decimal? and immediately call .Value inside Math.Round. The product is null if either operand is null. That happens if the text probably does not parse and ToNullableDecimal returns null, or if ExecPrc has no value. In either case .Value throws InvalidOperationException and the whole update fails. The rounding itself is fine: 0 decimals when CcyPairEngShtNm contains "JPY", 2 otherwise, with AwayFromZero.

I will guard the rounding and assignment with a null check, so FrCltFxTnCcy2Amt is only written when there is a real product. When the product is null, I leave the existing currency-2 value alone instead of clearing it. Clearing it would also be defensible, but it would wipe a value that may still be meaningful while the user is mid-edit. The else-if branch for FrCltFxTnCcy2Amt probably needs the same look. A test should check three things: a null ExecPrc does not throw, non-numeric currency-1 text does not throw, and valid input still rounds JPY pairs to whole units and other pairs to two decimals.